The help preferences (manual language, the port the installed manual is served on, and whether to use the online manual) have no registered defaults in the general settings. Anything reading them, tests included, has to set them first. They should exist with sensible defaults.

Today the general settings class declares preferences such as ProxySettings through Prefs attributes under Root, but nothing is declared for the Help keys. The help module test therefore has to write Manual_Language, WebServerPort and OnlineManual itself before it can run. It even probes a free loopback port for the server. I'll declare the three as properties in a new Help section, following the existing attribute pattern. ManualLanguage defaults to "English" and uses the manual_language_gadget type. WebServerPort defaults to 51290, as a text_int bounded to 1024–65535 so users can't pick privileged or out-of-range ports. OnlineManual is a boolean defaulting to false. The ordering values 600/610/620 keep them after the existing entries, though I should check that nothing else uses those numbers.

Then I'll simplify the test. It should read the port through PreferencesManager.Get<int> and rely on the defaults that registration provides, rather than setting the values. That pins down that the keys exist and hold the intended defaults. One edge case remains: a fixed port can be busy on a test machine, whereas the old code used a probed free port. The test will now depend on 51290 being free.